Several editing tools mishandle circular arcs. Cutting back a circle on its left side, across the angle π, does not reliably keep the arc from π/2 to 3π/2. Filleting two lines whose corner arc would straddle angle zero can produce the long way round instead of the quarter from −π/2 to 0. Rotating an arc in place moves it without turning its start and end angles with it. Each of these should give the expected arc, so that drawings stay correct, and the edition tests should cover all three cases.

The current edition tests only exercise arcs whose angular bounds sit comfortably away from the wrap points. In the limit test, the full circle is cut on its right side and is expected to keep 3π/2 to 5π/2. The fillet test builds a corner whose arc runs from π to 3π/2. The rotation test turns only a point and a segment. None of these reaches the cases where an angle has to be normalised across 0 or 2π, or where an arc's bounds must follow a transformation. That is probably where the real faults are.

For limiting, I add a circle centred at (260, 40) with radius 15 and a vertical line at x = 260 crossing it. I click the leftmost point (244.5, 40), then near the two intersections at (260.5, 54) and (260.5, 26). The kept arc must be π/2 to 3π/2, the left half, with an arc that contains π rather than 0. The tolerance stays at six decimals, like the existing arc check. This adds one more element to the plan list, so the final count of F.Plans becomes 5 instead of 4. I should check that the limiting code picks the side containing the click point using a range that does not assume u0 < u1 within [0, 2π) in one direction only.

For the fillet, I add a horizontal line from (100, 160) to (180, 160) and a vertical line from (180, 160) down to (180, 200). After the first corner is filleted with radius 15, I click each of these lines near the corner. The centre should land at (165, 175). The arc should run from −π/2 to 0, the short quarter, and not from 3π/2 around to 2π. It also must not take the complementary three-quarter arc. The code probably computes the two tangent angles and orders them naively. The fix has to choose the ordering that spans less than π, and I want the test to pin the exact values −π/2 and 0, so a representation shifted by 2π would also fail. Because the two new lines are added before filleting, the trimmed pieces of the first corner no longer sit at indices 1 and 2. The existing assertions therefore read F.Droites(3) and F.Droites(4). This is probably because the trimmed segments are appended at the end of the list. That is worth confirming in the fillet routine rather than assuming.

For rotation, I add an arc centred on the rotation point (100, 100), with radius 50 and u1 = π/2, leaving u0 at its default of 0. After the existing steps, I switch to rotation without copy with F.MnuSansCopie, enter 90, and click on the arc at angle 0.3, which lies inside its span. The centre must stay at (100, 100), and the bounds must become π/2 and π. Today the rotation likely transforms only the centre, which is why the bounds are worth asserting directly. The same check matters for the in-place variant, because the arc is read back as F.Cercles(1), and that must be the same object and not a copy.

Alongside this, the tools tests gain a third point and two checks. One is the parallel-through-a-point case, where the proposed distance is the point's own distance. The other is the tangent through two points. The mediator click moves to avoid ambiguity with the new geometry, and the line counts rise accordingly. Those belong to the same round of fixes but are independent of the arc handling.

What the tests must pin down is the exact angular bounds in each case.